The text screen dump that tests read says nothing about the map. When the map panel is open, a test cannot tell where the map camera is looking, how far it is zoomed out, or which legend marks (player, home, foxes, mission target) sit where. That makes it impossible to check panning, zoom limits and marks. The dump should report this while the map is open, and stop once it closes.

Today the dump lists UI and the spawn groups with how many of their items are out, but nothing about MapController. I want a line for the map camera giving its x and z position and its orthographicSize, with one decimal in the invariant culture (`inv`), so tests can match text like "map view at (2.0, 2.0) size 50.0". It should print only when MapController.Instance exists and isActiveAndEnabled. After CloseMap the text then has no "map view", which a test can assert. X and z are the useful pair because the camera looks down on the ground plane.

For the marks, MapLegendController keeps its list in the private field mapObjectsList. I read it by reflection rather than making the field public in game code just for the test host. I guard against a missing legend controller and skip any entry whose mapMark is null. Each mark is written as its objectType with x and z, in the same format as the view line. Tests should check the starting view and size, the Player, Home, Female and TargetMark lines, that a drag moves the view, that the view stops at the bounds, that the zoom stays within its limits, and that the map lines go away once the map closes.